PKMaster has lookups that bypass its shared key-lookup helper. The workstation lookup repeats the query-and-null-check code because it needs two parameters. The item group lookup keeps its own copy of a by-name query. Each lookup should go through one path, still returning Guid.Empty when nothing matches, so that fixes apply everywhere at once.

Today the private GetID helper takes a single object value, calls TransactionManager.ExecuteScalar, and maps null to Guid.Empty. GetWorkstationID needs both officeID and wsCode, so it copies that call and the null check inline. ExecuteScalar already accepts the two arguments there, so I can turn GetID's parameter into params object[] and pass the array straight through. Single-value callers keep compiling unchanged. One case to watch is a caller passing a bare null literal, which would bind as a null array rather than a one-element array. Callers pass typed strings, so they expand normally, but a quick scan is worthwhile.

GetItemGroupID runs its own upper(trim()) query with limit 1. It should go through GetItemGroupIDByName so there is one item group by-name lookup rather than two. I still need to confirm that method uses the same trimmed, case-insensitive comparison, or the asset form's behaviour shifts. Tests should check the following: a case-differing wsCode resolves under its office, a missing workstation gives Guid.Empty, and an item group name with surrounding spaces still matches.